In the test harness that builds the AR app's base scene, two things are missing. The inspector's colour row has no colour picker to open, so an item such as a horizon cannot be recoloured from the inspector. The own player shown in the viewer also never carries the user's avatar, because the scene has no avatar generator. Both flows need to work so they can be covered by tests.

The scene setup builds the base scene in order: it creates ARGeologyInitialize, then runs ARRoomAssets, PlayerPrefabs and WindowPrefabs. Nothing in that sequence provides an AvatarGeneratorService. The base scene's context probably injects one, and the start and the player service probably look one up, so without it the own PhotonUser gets no avatar under its AvatarContainer. I load the generator from Resources at Prefabs\AvatarGenerator and instantiate it as "AvatarGenerator" so a lookup by name still works. I also set the same prefab into AvatarSettings' m_avatarGeneratorPrefab. That way the scene's instance and the settings refer to one prefab, instead of the settings pointing at nothing or at a second copy. This has to happen before WindowPrefabs.

For the control bar, ColorPickerPanel already exists as an object, but it has no HSVPicker.ColorPicker on it. I add one and deactivate it, because the picker stays hidden until the colour row's label is clicked.

One test should click the row, confirm the picker becomes active, and check that setting CurrentColor turns the horizon green. It should then check that switching to the explorer panel hides the picker and logs no exception. A second test should check that the own player's avatar carries the account's avatar code.